The OBEX helper that writes the Target header is misspelled as `AddTaget`. That typo is part of the public surface, so callers have to type a name that looks wrong. It should be named `AddTarget`. Nearby OBEX client code also carries small bits of noise: redundant casts and single-use temporaries. These make it harder to read. Behaviour must stay exactly as it is now.

The static helper in wclObex that appends the Target GUID header is declared as `AddTaget`. The connect path in this file calls it next to `AddWho`. I'll rename the declaration to `AddTarget` and update this call site. Because it's public, I still need to search the project for any other callers of the old name. The build will catch any I miss. I'm not keeping the old name as an alias, since a second entry point for the same thing only keeps the typo alive.

While I'm in this file I'll tidy a few spots that obscure intent. In the put path, the `FileLen` local is written once and passed straight to `AddLength`, so the cast can go inline and the braces can drop. The body-end marker is assigned with an explicit `(byte)` cast on `wcl_OBEX_HEADER_END_BODY`. `AddBufLen` is computed as `(uint)(FBufferSize - ResLen)`. Both casts are only redundant if those operands already have the target type. I'll drop them and let the compiler confirm, because a hidden narrowing or sign change would show up as a build error instead of slipping through. In the client state code, the `ovalue` copy of `OldState` is likewise redundant. None of this changes what bytes are emitted, so existing connect and put tests should pass unchanged. A test that checks a Target header is still written when the GUID is non-empty would pin the renamed path.